Synchronising an AD instance whose LDAP path is empty only reports the missing path. If the user name used to connect to AD is also empty, that goes unreported. The sync result should list a separate "user not specified" message alongside the LDAP one, so administrators see every missing setting at once.

Today the test builds an instance with an empty SciezkaLDAP and a connection string pointing at an unreachable 127.0.0.1,1. It expects SynchronizujAsync to return the start message, "Nie określono ścieżki LDAP" and the end message, newest first. The validation probably checks only the LDAP path, so an empty Uzytkownik passes without a word. I want the user-name check added to the same validation, reported as its own message, so both gaps appear in one run instead of being found one at a time.

In the test I clear Uzytkownik and add "User ID=sa" to the connection string. That makes sure the new message is about the AD user and is not caused by something missing from the SQL side. The assertion pins the order: the user message comes right after the LDAP one in the returned sequence, between the LDAP message and the start message. The expected text is spelled "użytkwonika", so it has to match whatever string the production code emits exactly. Other tests that build instances without a user probably need a look.